In the portal's main screen, Tab moves from link to link and Return opens a module. After a module opens, though, the link that was used no longer holds the keyboard. Shift+Tab also fails to walk the links backwards the way Tab walks them forwards. This matters under Mono, where keyboard-only users need the links to behave as they do on Windows.

The form's ProcessCmdKey currently handles Tab and Shift+Tab from a LinkLabel the same way: it calls SelectNextControl with the direction taken from the Shift bit. Forwards this works. Backwards, Mono enters a user control at its first control, because it selects it going forwards, so Shift+Tab from boletoLinkLabel lands on the wrong control instead of the last link inside the container. I plan to keep plain Tab on SelectNextControl and give Shift+Tab its own walk. That walk steps back with GetNextControl, and wraps with GetNextControl(null, false) when it runs off the start. When the step lands on a ContainerControl that does not hold the control it came from, it descends to that container's last child. It keeps going past containers and past controls that cannot be selected or have no TabStop. A second problem is that the links are disabled while a module opens. Under Mono with no window manager the window never becomes active, so HabilitaLabels must hand focus back to ActiveControl when it re-enables them.

The test should extend the existing Tab/Return case. After opening Ponto, Shift+Tab should reach links[0], then sairLinkLabel, boletoLinkLabel, links[3] and links[2] in that order. Return there should append "ana WKRADAR " to rdp.log.